In the font-size picker form, typing a size into the combo box that matches none of the listed items and confirming crashes, because no item is selected. A typed size that matches no list entry should be accepted as the new font size instead.

When cmbText has non-blank text, the confirm handler casts cmbText.SelectedItem to DoorCityProcess.ListItem and reads Key and Value from it. Free-typed text that matches no entry leaves SelectedItem null, so the cast item is null. Reading item.Key then throws a null reference exception. The comment above the cast already admits the null case but nothing handles it. The fix is to fall back to the trimmed text when item is null. Value is what goes into NewFontSize, so the typed text then becomes the size. Key gets the same fallback so it is never null either. I keep the existing check that the trimmed text is non-blank, so empty input still does nothing.

I don't validate that the typed text is numeric here. The existing comment says NewFontSize is returned as a string and the caller parses it. The callers probably need a look to confirm they cope with non-numeric text, since that now reaches them. Tests should cover three cases. Picking a listed item still returns that item's Value. Typing an unmatched size such as " 13 " sets NewFontSize to "13" and closes without an exception. Blank text leaves NewFontSize unchanged.